In the installer's payload extraction loop, the variable holding each zip archive member is called `item`. That generic name hides what it is, a ZipArchiveEntry, and makes the loop harder to read next to `path`, `permanent` and `staging`. Please rename it so the loop reads naturally. Extraction, the path-length check and the package-path check must behave exactly as they do now.

The loop opens the embedded "payload.zip" resource and walks `archive.Entries`. For each member it builds the final location under "versions" and `Version` to enforce the 260-character limit on .dll and .pyd paths. It resolves a full path under `staging` and rejects anything that does not start with `staging` plus the separator. Then it creates a directory for names ending in "/" or extracts the file. Every step reads the member through the loop variable `item`. Nothing is broken; the name just says less than the type does. `entry` matches the ZipArchiveEntry type and the `archive.Entries` collection, so the loop reads as "for each entry in the archive's entries."

This is a rename only. The uses to update are the foreach declaration, the two `Path.Combine` calls on `FullName`, the trailing-slash check and `ExtractToFile`. No condition, message or control flow changes. I should confirm that `entry` does not clash with another local in the enclosing method and that `item` is not referenced after the loop. No new test is needed. Existing install tests, if there are any, should pass unchanged, since observable behaviour is identical.